Several fragment and adapter factory methods store a freshly created object in a throwaway local variable and then return it on the next line. This adds noise for no benefit. They should return the created object directly, with exactly the same behaviour.

In the PPM card registration fragment, OnCreateView inflates Customer_PPMCard_Registration into a local view and then returns it. The nested adapter's OnCreateViewHolder declares a fully qualified Android.Support.V7.Widget.RecyclerView.ViewHolder local, assigns it a General_DetailClickableViewHolder, and returns that. Neither local is used for anything else. The same pattern appears in other fragments' OnCreateView, for General_GenericRecyclerViewLayout and Customer_DealershipLocatorFragment, so I'm cleaning them up together for consistency.

The fix is to return the inflate call and the constructor call directly. In OnCreateViewHolder I keep the local view, because it is passed into the holder's constructor, and inlining it would make one long line with no gain. The arguments stay the same: the layout, the parent or container, false for attachment, and the OnClick callback. So behaviour can't change, and the return type still matches. No test needs to change. A quick build and a check that the screens and list items still render and respond to taps is enough.